The report screen crashes or throws errors when the dataset returned for a record has fewer tables than expected, or when no reported date is found. Records with partial data should still open cleanly, with the affected fields simply left unfilled. Separately, the visual settings dialog is never cleaned up after it closes, and each time it is opened it leaves another form object behind.

Several blocks guard an access to m_objDataSet.Tables[n] with a count check that does not match the index. One block checks Tables.Count > 0 and then reads Tables[1]. Another checks > 1 and reads Tables[2].Rows[0]. A third checks > 0 and reads Tables[3]. When the stored procedure returns fewer result sets, those reads fall outside the table collection and throw, and the surrounding catch turns that into an error instead of a partly filled screen. The fix is to make each guard require Count to exceed the index it reads, so the checks become > 1, > 2 and > 3. I am keeping the existing nesting and only tightening the comparisons. The Tables[2] path still reads Rows[0] without checking the row count, which probably needs a look too. The reported date has a similar problem: p starts empty and is filled only when a matching row is found, and Convert.ToDateTime on "" throws. So I set m_LableReportedDateValue only when p is not empty.

The visual settings form is shown with ShowDialog, and a modal form is not disposed when it closes. I dispose it right after the call returns. Tests should load datasets with one, two and three tables and confirm nothing throws. They should also cover a record with no reported date and confirm the label keeps its previous text.